Several local variables and fields across the codebase have cryptic or misleading names such as `wk`, `devDb`, `wwws`, `model`, `x` and `path`. They make the code harder to read and review. Give them names that say what they hold, with no change in behaviour.

In EfBulkInsertPostgreSQL, the primary-constructor parameter `DbContext` is copied into a private field named `wk`. The name gives no hint that it holds the `TorridorDbContext`. The class uses it in the insert method for `Set<T>().AddRange(Data)` and `SaveChanges()`, and `Dispose` only nulls the reference without disposing the context. I'm renaming the field to `_dbContext`, the usual underscore-prefixed private field form. That keeps it apart from the capitalised `DbContext` parameter. Using the parameter directly would also work. I keep the field because `Dispose` needs something it can assign null to.

The same cleanup covers the other files. `devDb` becomes `dbContext`, `wwws` becomes `wwwRoot`, and repository handles named `model` become `repo`. `x` becomes `claim`, and the dequeue boolean `path` becomes `dequeued`. An unused `temp` out-variable gives way to a discard. These are pure renames, so existing tests should pass unchanged. The main check is that everything compiles, and that a search finds no leftover reference to the old field name.